The game script in the joc class is hard to read and maintain. It is full of needless temporaries that are assigned once and used once, variables declared with default values and then immediately overwritten, loop counters declared far from the loops that use them, and index arithmetic written the long way. The weeds setup even unboxes the same list element four times. I want this class tidied so the intent of each block is obvious, with behaviour unchanged in every case: same positions, scales, swaps, searches and weed placement. Future fixes to this gameplay code depend on people being able to follow it.

Right now many blocks in joc follow the same shape. A float such as value, sc, sc1, x, scaleX, posX, podeaY, scaleInitial or xInitial is computed, then a Vector3 is copied from a transform, one component is set from that float, and the vector is written back. The temporary adds nothing. In the relative moves, like shifting Obiectiv by 0.5 or growing Completat by 0.045 and 0.09, it actually hides that the code is doing an increment. The swap code declares `aux` and `aux2` with default(...) or null and assigns them on the very next line. ia_fruct and pune_inapoi declare i and j at the top of the method, and clear declares i at the top and k partway down; each one is then reset right before a `for (; ...)` loop.

None of this is a bug. It is noise that makes the code harder to trust. I'll inline the temporaries straight into the component assignment. For the relative cases I'll use `+=` and `-=` on the copied vector. That reads the same component the original expression read, because `pos` is a copy of `position` taken just before. I'll merge each declare-then-assign into a single initialised declaration, and move loop counters into their for headers. I'm keeping the copy-modify-write pattern on Vector3 rather than changing how transforms are set, since that pattern is required for struct properties in Unity and changing it isn't the goal.

Scoping needs a check. In ia_fruct and pune_inapoi, i and j are used only inside the loops, including the found-branch bodies, which run inside those loops. Nothing after a loop should read them, but I need to confirm the code after each loop and the method's final return don't touch i or j before I scope them to the loop. In clear, `i` is used first in the weeds loop and again in the matrice loop. With loop-scoped declarations, two sibling `for (int i ...)` loops are fine. The weeds loop sits inside an `if` block, so it doesn't clash with the later one. k is only used in the inner loop.

In the weeds placement, `poz` already holds `UnboxInt32(lista[idx])`, so I'll index locuri_weeds, Particle_buruieni and weeds with `poz` directly. I'll also replace `poz - (poz / c * c)` with `poz % c`. Both are the same for non-negative integers, and poz is an index taken from the list, so it should be non-negative as long as the list only holds board positions. That is worth a quick look where lista is filled. The repeated `matrice[...]` lookups could be hoisted into a local too, but I'll stop at the modulo to keep the edit small.

Evaluation order is worth a thought. In the original, `value` was computed before reading the transform. Now the expression is evaluated after the copy. Since neither side has side effects on the other, the result is identical. For Completat, the old code read localScale.x and position.x separately from the copies. Now it reads them from the copies, which hold the same values.

No other files need to change, because every signature stays as it is. To pin this down, I'd set up a board with known l, c and latura and check the following against the current values: Podea's y, Fundal's scale, the Level_completed and Obiectiv scales, and the Completat bar after a few increments and after a reset. I'd also seed Random so weed placement is deterministic and confirm weeds appear on the same cells. Swapping two pieces should still send them back. ia_fruct and pune_inapoi should still return the same results.